Several toolbar checkboxes on the main form have names that say nothing about what they do. The bold box is called markerCheckBox, the strikeout box previewCheckBox, and the three alignment boxes chkToggleOne, chkToggleTwo and chkToggleThree. Because of this, the form code and the UI tests are hard to read, and it is easy to wire up the wrong box. These controls should carry names that state their purpose, and the tests should look them up under those names.

Today ApplySelectionFontStyle ORs FontStyle.Bold in when markerCheckBox is checked and FontStyle.Strikeout when previewCheckBox is checked. ApplyParagraphAlignment maps chkToggleOne to Right, chkToggleTwo to Center and chkToggleThree to Left. The selection-sync code sets the same boxes from the caret's font and alignment. Comments next to each field have to explain what the field means, which is a sign the names carry no meaning. The fix is a pure rename to chkBold, chkStrikeout, chkAlignRight, chkAlignCenter and chkAlignLeft. That matches the existing chkItalic, chkUnderline and chkBullets. I am renaming rather than adding more comments, because the comments already exist and did not help.

The rename has to be applied consistently across the field declarations, the designer construction and property blocks, the sync handler, and the context-menu wiring. In the context-menu wiring I also give the ctiAlign* click handlers names that fit (OnAlignLeftClick and similar). The tests locate controls by name through TestApp.Get and TestApp.Click, so every string there must change too. Otherwise the lookups fail instead of checking behaviour. Each test should still check the same things under the new names. Clicking chkAlignRight should give Right alignment and clear chkAlignCenter. Moving the caret to a plain line should check chkAlignLeft. chkBold should follow the caret.